The unit conversion boxes on this inventory master form give wrong results. When someone types a quantity into one of the inverse unit boxes (txtInvUnit5, txtInvUnit6) or the unit boxes (txtUnit4, txtUnit5, txtUnit6), the paired box is filled in from a different number. For example, typing 5 gives 1/15 instead of 1/5. Users then save wrong conversion factors without noticing. The paired box should show the true reciprocal of what was typed. A blank, zero or unparseable entry should leave the paired box as it is, not produce a made-up value.

Each of these text-change handlers parses its own box, checks that the value is greater than zero, and writes the reciprocal into the paired box. It rounds to six places when going from an inverse box to a unit box, and to two places the other way. Any exception is swallowed by an empty catch, so the paired box keeps its old text. The trouble is that every parse is done on "1" + the box's text and not on the text itself. The comment above the txtInvUnit5 check even spells out the effect: "5" is read as 15, giving 0.066667. In the txtUnit handlers a decimal such as 0.5 becomes 10.5, which is just as wrong. The prefix probably exists so that an empty box parses as 1 and the greater-than-zero test does not throw. The cost is that every real entry is corrupted.

The fix is to parse the text as typed in both the guard and the division, in all five handlers. I am not keeping the prefix and adding a special case for blank input. The empty catch already covers that: Convert.ToInt32 or Convert.ToDouble on an empty string throws, the catch swallows it, and the paired box is left alone. That is the behaviour we want for a half-edited box. I also need to rewrite the txtInvUnit5 comment, because it describes the prefix and the 1/15 example. The txtInvUnit6 comment about Convert.ToInt32 rejecting a decimal point is still true. The txtUnit4 comment about rounding to two places not round-tripping also stays accurate. There is a txtInvUnit4 handler earlier in the file that I should check for the same prefix.

Edge cases change in a few places. Zero used to become "10" and give 0.1. Now Convert.ToInt32 or Convert.ToDouble returns 0, the greater-than-zero check fails, and nothing is written, so there is no division by zero. A negative number used to throw because of the embedded minus sign. Now it parses, fails the check, and is skipped. A decimal typed into txtInvUnit5 or txtInvUnit6 still throws in Convert.ToInt32, so those boxes still accept only whole numbers. The txtUnit boxes use Convert.ToDouble and accept fractions, which is what makes values like 0.5 work. Non-numeric text still throws and is ignored as before.

Nothing outside these handlers needs to change. The rounding precisions and the empty catch blocks stay as they are.

A test should drive each box through its text-change path and check the paired box. Typing 5 into txtInvUnit5 should give 0.2, and 4 into txtInvUnit6 should give 0.25. Typing 0.5 into txtUnit4, txtUnit5 or txtUnit6 should give 2. It should also check that a blank box, 0, a negative value and non-numeric text each leave the paired box unchanged.